The tutorial bot no longer builds against the reworked bot base class and the new level component. The bot's own "can move" setting needs to be respected by the shared bot logic, and waypoint lookups need to reach the current level again. Otherwise the scripted tutorial bots either fail to build or move when the tutorial has stopped them.

This class keeps its own isAbleToMove field behind a plain IsAbleToMove property. CombatBot now declares IsAbleToMove as a virtual property whose getter always returns true and whose setter does nothing. With a non-virtual declaration here, any code holding the bot as a CombatBot, probably including the shared states such as IdleState and MovingState, would read the base value, so a stopped tutorial bot would still look free to move. Marking the property override puts the tutorial's flag behind every reference to the bot. Turning the base class's copy into a stored field would be the other option, but the base deliberately leaves it virtual with a no-op setter.

The other problem is a name clash. Inside this class, Level.Instance probably resolves to an inherited member called Level instead of the new Level component type. That affects the TutorialLevel cast, the waypoint lookup during setup and ManualMovement. Writing DalriVex.FlatArmy2.Level.Instance fully qualifies the type without renaming anything else. A test should check that a bot set not to move reports false through a CombatBot reference, and that ManualMovement finds the waypoint by its id.